The eye manager keeps a public cached list of its child eye models, which it fills in Start or on first lookup and only when the list is empty. A list that is stale or filled in the inspector can return the wrong eye. Lookups should always reflect the object's current children.

Right now poserModelEyeManager holds a public myModelEyeList. Start calls InitList, and GetEyeTransform calls it too, so the list may be built before Start runs. InitList only adds the children when the list is empty. If the list was filled by serialization, or the children change later, GetEyeTransform indexes into an outdated list. The cache buys almost nothing, since GetEyeTransform already walks two more levels with GetChild for the side and position.

My plan is to drop the list, Start and InitList, and have GetEyeTransform read transform.GetChild(_modelID) directly, then go down by side and position as it does now. That also removes the System.Collections.Generic import. The hand preset group controller has the same pattern and gets the same cleanup. I still need to check whether anything outside this class reads myModelEyeList.

An out-of-range index now fails on GetChild rather than on the list indexer. A test should show that a lookup made before Start returns the right child object.